The error classes in the nsoftware.core namespace refer to the message type as a bare ipw61aa, in constructor parameters, in the return type of a(), and in the static ipw61aa.a(...) calls that build message text. The type now needs to be named through its j2cs namespace in every one of these classes so that they resolve the intended type and build. The message wording and each class's fallback to the base class must stay exactly as they are.

Right now ipw61c6 takes an ipw61aa in its internal constructor and overrides a() to return ipw61aa. While h is null, a() fills h from ipw61aa.a("...") for codes 311, 312, 313, 314 and 317, and sends any other code, including ERR_MAIL_OTHER (315), to the base class. The bare ipw61aa name probably no longer resolves on its own in nsoftware.core, or it resolves to the wrong type. The fix is to qualify it as j2cs.ipw61aa in the constructor, in the override's return type and in every factory call.

A using directive at the top of each file would be the other way. I prefer explicit qualification because it leaves no doubt if a second ipw61aa is visible. It also matches the same edit in ipw61z, ipw61e2, ipw61ax, ipw61i and ipw61cb, and more files probably need it too. The override signature has to match the base class's a() exactly, so the base class's declaration needs a check. A test should build the project, then construct each error class with a known code and a null message and check that a() returns the unchanged text. It should also check that an unhandled code still falls through to the base class.